When a damaged local database is repaired, a second database with the same file name (another user's, in another folder) can come back holding the first one's rows as well as its own. A relative path or file name with spaces is passed to the repair batch incorrectly. If the retried write throws, the repair is never ended. Each repair should rebuild a file from its own rows alone and always finish cleanly.

The run method starts the repair batch with four arguments: the drive, the quoted current directory, and then the relative path and file name, which are not quoted. A path containing spaces therefore splits into extra arguments. The batch writes its rebuilt copy into the repair temp folder under the bare file name. A copy left there by an earlier repair of a same-named file is still there when the next dump is applied, so the new dump loads on top of the old rows. I quote all three path arguments and delete the temp copy for this name before starting the process. I do it there rather than in the batch because the C# side already knows the exact path, and File.Delete does nothing if the file is missing. I also dispose the Process after WaitForExit.

In TryRepair, reoperHandler.Invoke() runs before EndRepair(dbPath). If the retried operation throws, EndRepair is skipped, and that probably leaves the repair state or locks held. Wrapping the invoke in try/finally keeps the exception propagating while still ending the repair. The test should repair two same-named databases in different directories, each with its index page damaged. It should check that each one keeps only its own rows after the retried write, through DBOperator for the first and DBOperatorV2 for the second, and that each damaged original is kept beside it.